The code that sets up default rows for a Mandant's Betriebe, and the code that looks up stored form field values, write integer literals with explicit Int32 casts. An example is writing (Int32)0 instead of 0. The cast does nothing, because a plain integer literal in C# is already an Int32. It adds noise and suggests a conversion that does not happen. These spots should read like ordinary literals so the meaningful casts nearby stand out. Stored data, lookups and deletions of form values must work exactly as before.

When a new row for drowMandantenBetriebe is created, columns 6 to 10 are filled with (Int32)2 and (Int32)0. There are two places that do this, one in the first branch and one in the nested branch further down. The form-value loop builds its key array for the lookup with (Int32)0 as the last element, which is the Idx that the comment says is always 0. In all of these the literal already has type int, so the cast is a no-op. The value placed in the row or the object[] is a boxed System.Int32 either way.

I only want to drop the casts on literals. The other casts in the same blocks do real work: (double)MandantenNr and (Int16)Jahr convert variables to the types the columns probably expect. I leave those alone. The contrast is part of the point, because once the empty casts are gone, the casts that remain are the ones that matter. I also don't want to go the other way and add casts to match some column type. The columns behind indexes 6 to 10 may not be Int32, and guessing their types could change behaviour.

The edge case I care most about is the key array passed to the lookup. Find compares key values against the primary key columns, so the boxed type of that trailing 0 could matter in principle. An untyped literal 0 in an object[] initializer still boxes as Int32, exactly what (Int32)0 produced, so matching behaves the same. The delete-on-empty-or-"0" logic after the lookup is untouched as well. The same reasoning holds for the row indexer assignments: the object handed to the DataRow setter has the same type and value as before, so whatever conversion happens afterwards does not change.

No other code needs to change. A test should confirm that a freshly added Betriebe row still holds 2 in column 6 and 0 in columns 7 to 10 with the same runtime types. It should also check that an existing form value is still found by Blatt, Zeile, Spalte and Idx 0, and that it is deleted when the new text is empty or "0".